The product detail page fails with an InvalidOperationException whenever a product has no brand assigned, because the brand id is null. Products without a brand should still display normally, with the template receiving an empty brand object instead of the page crashing.

Right now the page assigns "ProductBrand" by calling GetModelID with pimodel.pro_BrandID.Value. The null-coalescing fallback to a fresh QuameLor.Model.Product.ProductBrand only covers the case where the lookup returns null. It never gets a chance when the id itself is null, because reading .Value on an empty nullable throws first. The comment above the line even says so, but the code never guards against it.

I'll check pro_BrandID.HasValue before touching .Value. When there is no id, I'll assign an empty ProductBrand directly, and when there is one I'll keep the existing lookup and its fallback. That keeps the template contract the same: it always gets a non-null object. I could pass GetValueOrDefault() and let a lookup on 0 return nothing, but that depends on how GetModelID treats 0, which I'd still need to confirm, and it costs a pointless query. I'll reword the comment to match. A test should render a product with a null brand id and one whose brand id has no matching record, and both should get an empty brand without an exception.